The domain cleansing component and its HTTP helper have picked up clutter that makes them harder to read than they need to be. LINQ casts over the SSIS column collections are written as static calls, the composite domain mapping type is spelled out with its full namespace in several signatures, two boolean assignments wrap a condition in a redundant `? true : false`, and request URIs are built from a string that is just the URL interpolated into itself. I want these spots tidied into plain idiomatic C#, with no change in what the component does at design time or run time.

The main component does several small things awkwardly. To count existing external metadata columns with a given alias, check virtual input column data types, and compare output columns against their external metadata, it calls `Enumerable.Cast<T>(collection)` as a static method. `FillValueDictionaries`, `BuildValuesForDomain`, and the method that creates the per-table lists all write the mapping type as `obravia.heddaDomainCleansing.Models.CompositeDomainMapping`. The row-result loop sets `curNull` to `tableRow[dtCol] == DBNull.Value ? true : false` and later sets `sameValue = curNull ? true : false`. None of this is wrong. It is just noise that hides what the code means.

Nothing is broken here. The aim is readability. For the casts, I'll use the extension method form, `collection.Cast<T>()`. It compiles to the same `Enumerable.Cast` call over the non-generic `IEnumerable`, so the column enumeration and the `All`, `Where` and `Count` logic after it stay identical. The file already uses `FirstOrDefault` and `Where`, so `System.Linq` must be in scope and the extension syntax will resolve.

For the type name, I'll write `CompositeDomainMapping` without its namespace. The same file already uses `CompositeDomainValidateValues` and `CompositeDomainDataRow` unqualified, which probably means the `Models` namespace is already imported. I still need to check that, and also that no other `CompositeDomainMapping` exists in a namespace that is in scope, which would make the short name ambiguous or bind it to the wrong type. The list declaration in the buffer method and the `ref` parameter in `FillValueDictionaries` must keep exactly the same type, or the `ref` argument will stop compiling. So I'll change every occurrence together.

The two ternaries simplify directly. `x ? true : false` is just `x` for a plain bool, so `curNull` becomes the comparison itself and `sameValue` takes `curNull`. The guard `if (sameValue && OutputColumnNames.Contains(...))` is untouched, so the meaning holds. `sameValue` stays true only while every output column seen so far is null, and the first non-null one flips it to false. That state is never re-entered, because the guard short-circuits once `sameValue` is false. The comments around this describe exactly that, and they stay accurate.

In the HTTP helper, both request methods build `apiUri` as `$"{url}"` and pass it to `new Uri(...)`. I'll pass `url` directly and drop the local and its blank lines. There is one edge case. If `url` is null, the interpolation gives an empty string and `new Uri("")` throws `UriFormatException`, while `new Uri(null)` throws `ArgumentNullException`. Either way the request fails before it is sent, but the exception type changes. I should check whether any caller catches `UriFormatException` specifically, or whether `url` can ever be null there. For every non-null string the URI built is the same.

For tests, I want to confirm behaviour is preserved rather than prove anything new. One test adds an output alias twice and checks that the duplicate count still prevents a second external metadata column. Another runs the data type check with a virtual input containing `DT_IMAGE`, `DT_BYTES` or `DT_NTEXT` and expects false, then with ordinary types and expects true. A third builds output columns whose type, length, precision or scale differ from their external columns and expects the metadata check to fail. A row test with all result columns null, and another with one non-null result column, should confirm `sameValue` still decides whether the row is written. A request test with a valid absolute URL should confirm the outgoing `RequestUri` is unchanged.